The split editor no longer builds. Elsewhere, the retention enum's members are now named `Archived` and `Discarded`, and the keyframe snap direction's members are now named `Floor` and `Ceil`. This component still refers to the old names. Bring the editor in line with the renamed members so it compiles again. Its behaviour should not change: the default retention stays "archive", the dropdown keeps the same two choices, and the in and out points still snap the same way.

Today `SplitEditor` refers to `AssetRetention.Archive` and `AssetRetention.Discard` in two places. One is the `_retention` field's default. The other is `_retentionOptions`, which is built from the localized labels `Split_RetentionArchive` and `Split_RetentionDiscard`. The editor also calls `_probe?.SnapToKeyframe` with `KeyframeSnap.Before` for the in point and `KeyframeSnap.After` for the out point. Those enum members have been renamed, so the component needs the new names.

The mapping matters. `Archive` becomes `Archived` and `Discard` becomes `Discarded`. `Before` becomes `Floor`, so the cut-in point still snaps to the keyframe at or before the mark. `After` becomes `Ceil`, so the cut-out point snaps at or after it. I'll keep the localization keys as they are, so the translated text doesn't churn. That means a key named "Archive" will label the value `Archived`, which is fine.

Both snap helpers still fall back to the raw time when there is no probe. The comment that the mark itself is never moved still holds.

Serialized or persisted retention values may need a look, in case they are stored by name. That concern belongs to the enum itself, though, not to this file.

A useful test would check two things. First, a fresh editor defaults to `Archived`. Second, `SnappedIn` and `SnappedOut` bracket a mark that sits between keyframes, which guards against swapping `Floor` and `Ceil`.